The data builder's selection-highlight effects are still typed against the engine's own staged table and row types. Sources and targets are moving to the shared text-table record table as their common data shape. The column, row and cell effects and the grid model need to accept that table so the preview keeps building and painting selections.

ColumnSelectorEffect holds a StageTable as its data source and takes one in its constructor, through the DataApp.Shared.Engine.Exchange.Stage namespace. The rest of the pipeline is being moved onto RecordTable and RecordRow from WelmeLio.Core.TextTable.Implementation.TableRecord. That includes the grid model's DataSource, target WriteRow and the new source descriptors that return RecordTable from ReadTable. Once that happens, the grid model can no longer hand its data source to this effect unless the effect's types change with it. The simplest route is to swap the type of the field and the constructor parameter, and the using, and change nothing else. I'd rather not wrap or convert between StageTable and RecordTable, because that would keep two table models alive for nothing.

This effect probably reads only the columns of the data source, so the body should compile unchanged if RecordTable exposes Columns the way StageTable did, but I still need to check that. The sibling effects change together with it. RowSelectorEffect's _IsRowMatch has to take a RecordRow, and CellSelectorEffect now pattern-matches on CellPresenterCellText instead of CellPresenterCellSimple. A test should build the grid model over a RecordTable and confirm that the selected columns get the select colour.